The static field and property on ImportContext that hold the App.Import.ErrorReporter are named CurrentDocument, but they hold an error callback, not a document. The name misleads anyone reading the parser or the importer. They should be named for what they actually hold.

ImportContext keeps a private static currentDocument of type App.Import.ErrorReporter and exposes it through a CurrentDocument property. The reader's Report method invokes it with a Point made from LineNumber and ColumnNumber, plus the ErrorKind and a message. The importer sets it to the errorReporter before parsing and clears it to null in the finally block, alongside CurrentReader. Nothing about it is a document. The name is probably left over from earlier use, and it makes the null-conditional Invoke in Report look odd. I'm renaming both the field and the property to currentErrorReporter and CurrentErrorReporter, which matches the type.

I'm not adding a forwarding alias under the old name. Doing so would keep the confusion alive, and the property has few callers. Every reference has to change with it: Report in the reader, and the set and clear in the importer. I still need to search the rest of the solution for other uses of CurrentDocument. Behaviour should not change. A test should confirm that errors still reach the supplied reporter with the right line and column, and that the property is null again after the import finishes, including when it throws.